The obstacle spawner keeps a field named timeSinceSpawn that actually stores the timestamp of the most recent spawn, and a comment in Update apologises for the mismatch. Rename it so the field says what it holds, and the apology comment can go, without changing spawn timing.

Right now SpawnObstacle sets timeSinceSpawn to 0 in Start, overwrites it with Time.fixedTime every time SpawnNewObst runs, and in Update compares Time.fixedTime minus that value against spawnInterval. So the value is a point in time, not a duration. The comment admits as much, which means every reader trips over the name first. I could change the semantics instead, accumulating deltaTime into a real "time since" counter, but that touches the timing logic and risks subtle drift. Renaming to timeOfLastSpawn fixes the confusion with zero behavioural change.

The field is private, so the rename only needs to happen within this class: the declaration, the reset in Start, the check in Update, and the assignment in SpawnNewObst. I'll shrink the comment to a plain note that the subtraction is the elapsed time since the last spawn. The strict greater-than comparison and the initial spawn in Start stay untouched. A check should confirm spawns still occur once more than spawnInterval has passed since the previous one.